The obstacle row's Configure method has clutter that hides what it really does. A self-assignment of `complete` does nothing, and the block placement expression sits inside extra parentheses. Tidy this up without changing behaviour, in line with the same cleanup across the entity classes.

Right now Configure starts by assigning `complete = complete`. The comment above it even says it keeps whatever value it had, so the line does nothing except mislead a reader into thinking Configure resets state. Further down, each block's localPosition is set from Vector3.right times (i * m_spaceBetweenBlocks - 1f) plus Vector3.forward * 0.25f, with an outer pair of parentheses around the whole sum. Those parentheses don't change evaluation order. I'll drop the self-assignment together with its comment and strip the outer parentheses. I won't rework `complete` into a real reset, because that would change behaviour and this pass is purely cosmetic.

Nothing else has to follow. The value of `complete` after Configure is whatever it was before, either way. Block positions are identical: the first block stays at x = -1 whatever the spacing, and later blocks still step by m_spaceBetweenBlocks at z = 0.25. A quick test should pin down those localPositions for a few block counts and confirm `complete` is unchanged by Configure.